When a unit is attacked, it switches to its attacker only for that moment. On the next evaluation it goes back to whatever target its attack handler holds. Units should keep fighting back against whoever hit them for as long as that attacker is active and within attack range.

Right now WasAttacked sets _targetToAttack to the attacker when the priority check passes. The scoring method then overwrites _targetToAttack with _attackHandler.GetTarget() on every evaluation, so the retaliation choice is lost almost at once. The handler's target is the only thing that persists. I don't want to push the attacker into the handler's target, because that would change what the handler thinks it owns. Instead I'll keep a separate _attacker reference. After reading the handler's target, I'll let _attacker override it, but only while it is non-null, activeSelf, and _attackHandler.IsInAttackRange(_attacker) is true.

Once the attacker leaves range or is disabled, the handler's target applies again. If that target is also null, the throttled search runs. OnEnable must clear _attacker alongside the handler target so a re-enabled action doesn't pick up a stale foe. A Unity destroyed object reads as false, which covers that case. A test should pin down that the attacker stays the target across several evaluations while it is in range, that the handler's target returns once the attacker is out of range, and that re-enabling the action resets the attacker.